The helper that builds a pair of side-by-side inputs on the journal form returns a tuple whose second item is always 0 and carries no meaning. Every caller has to discard it. The signature should say plainly what it gives back, so the setup code reads cleanly.

Today `InputPair` lays out two labelled inputs on a panel. It advances `y` by 58 and hands back `(left, 0)`, with the right box going out through the `right` out parameter. The doc comment even admits that the second tuple item is always 0. So the `unused` int is dead weight, and callers in the "before" panel setup have to write `(_txt1R, _) = ...` for every pair. One option is to return both boxes in the tuple and drop the out parameter. That would mean reworking every call site's out arguments, though. I'd rather keep the out parameter as it is and just make the method return the left `TextBox` directly.

Nothing in the layout changes. The offsets, the `MakeInput` calls and the `y` increment stay exactly as they are. Whatever calls `InputPair` has to move from tuple deconstruction to plain assignment. That covers the three calls for 1R/max risk, soft/hard stop and max attempts/emotion, and any other call sites still need a look. The doc comment shrinks to match. A test only needs to check that the left and right boxes still land in the right fields and that `y` advances as before.